The game's test classes each carry their own private copies of the same helpers: reading the visible screen texts, running console lines, pressing gamepad buttons with a wait, and walking from first launch into the first trial part on Normal. The menu/weapon and merchant tests each keep an identical copy of that trial start. Several other tests borrow a Unity-message helper from the event test class. These copies can drift apart whenever the start sequence or timing changes. Every test should use one shared set of paths, and the trial start should give back the game data the tests set up.

Right now MenuAndWeaponTests keeps private static helpers: Screen, which reads ScreenText.Visible; Run, which feeds each line to Program.Run; Pad, which sends "UI/" + button + " gamepad" followed by "wait 20"; and StartTrial, which calls Scenes.Start, runs the fixed button-and-wait sequence and returns GManager.instance.m_GameData. MerchantTests has the same four helpers copied in. StartGameTests and TitleTests each redeclare Screen and Run, and StartTests redeclares Screen. The shared TestPaths class already has a public Screen and a StartTrialGame that runs the same gamepad sequence, but it returns void. That is probably why the menu and merchant tests wrote their own version that returns the data.

The problem is duplication. If the launch sequence changes, for example a longer wait after the movie or an extra confirm on the difficulty page, five or more classes have to be fixed in step. It is already easy for them to differ. The fix is to make TestPaths the single place for these helpers, and to pull them into each test class with `using static ZaldaLia.Tests.TestPaths`. The call sites then stay short (Run, Pad, Screen), and the bodies of the tests barely change.

To do that, TestPaths.StartTrialGame has to return GameData, the same GManager.instance.m_GameData that the private StartTrial returned. Pad also has to move into TestPaths as a public static method with the same twenty-frame wait. Existing callers that ignore the result keep working. I am choosing this over a second method such as StartTrialAndGetData because the sequence is identical and two names would invite the same drift. I am also not putting the helpers in the GameTest base class: TestPaths is already where the shared screen and start paths live, and a static import keeps them usable outside the base class. TestPaths probably already has a Run, since its StartTrialGame calls Run. That needs a check, so that the local copies can go without the class picking up a different overload.

In MenuAndWeaponTests, each call to StartTrial becomes StartTrialGame and the local helpers are deleted. The `using ZaldaLia.Start` import only served Scenes.Start inside the old helper, so it can go from this file and from MerchantTests. StartGameTests and TitleTests still use it for other things, so it stays there. The helper Carried is specific to this file and stays.

The other tests that send Unity messages through EventTests.Message should use the helper on TestPaths instead, called Send, so that no test class depends on another test class. Any callers I haven't touched still need a search. One edge case with `using static` is that a class that keeps its own Screen or Run will shadow the imported one without a warning, so every local copy has to be removed. Otherwise the duplication survives unseen.

This is a test-only refactor, so the existing tests pin it down. They should pass unchanged in behaviour, with data coming from the shared StartTrialGame. The merchant tests check that "300 Karma" appears on Screen(), and the menu tests read their state through Screen and data.m_ItemsInPossession. Both would catch a wrong return value or a changed wait in Pad. I'll run the whole suite and also confirm that Engine.Errors stays empty where the tests already assert it.